When a vehicle dies closer to its own starting point than to any respawn spot, it should revive back at its start. Today the "start is closer" comparison measures the wrong distance, so the vehicle does not reliably return there. A regression test should cover this.

In the respawn selection, once a candidate mbt has been chosen, the code computes distToBase as the distance from relativePos to mbt.position. For a vehicle it then falls back to spawnTF if closestDist exceeds distToBase times 1.5. Because distToBase is measured to mbt, the candidate itself, the check never really asks how far the vehicle's own start is. It should measure to spawnTF.position. I'm changing only that operand and leaving the 1.5 factor and the isVehicle guard as they are, so the behaviour stays vehicle-only.

In the existing combat test the car has no spawnTF, so I give it one, a "start" object at z = -300, the way GameManager.startClient probably does, before the CarCam is attached. After the current respawn assertion (z = 400), I put the car at z = -250, kill it with 100 projectile damage, and step past Settings.respawnDelay. The test should then see it at z = -300. This pins the new rule and keeps the earlier assertion that a car far from its start still uses the normal spawn.